Sharing and invite flows in SharingManager misbehave in a few ways. When a Facebook app request for a game or table invite comes back with an error, the callback does not take the cancelled/failure path, so the UI can get stuck. Table invites ignore the table id passed in and use the current table from GameManager instead. When fetching an invite link fails, listeners are never told and the pending share action lingers. Errors should be reported cleanly, and invites should target the requested table.

Both Facebook app-request callbacks, _fbInviteToGameCallback and _fbInviteToTableCallback, parse result.RawResult and only check jsonNode["cancelled"]. If the SDK reports an error, RawResult probably carries no "cancelled" key, so we fall into the success branch. I'll also treat a non-empty result.Error as the cancelled/failure case, checked alongside the existing key test. I should still confirm how JSON.Parse behaves on an empty or odd RawResult in the error case, since the parse runs before the check.

The table invite method takes a tableId, yet each of the Facebook, WhatsApp and Twitter branches passes GameManager.Instance.table.id to _getInviteLink. That is wrong whenever the invite is for a table other than the one we're sitting at, and would fail if no table is set. Using the tableId parameter in all three branches fixes this without touching the executeMethod dispatch.

_getInviteLinkFail currently only unhooks the webApi handlers. Nothing resets executeMethod and nothing tells callers, so a later success could run a stale method and the UI never learns the share failed. I'll clear executeMethod and raise onSharingFail with "INVITE_LINK_FAIL", guarded by a null check. Other listeners of onSharingFail probably need a look to make sure they handle that code. Tests should cover an app-request result with Error set, which must take the cancel path. A table invite with a tableId different from the current table must request a link for that id. A failed link fetch must fire onSharingFail once and leave executeMethod empty.